Several interop wrappers in the CxF test suite have names that contradict what they do, which makes the tests misleading to read. The "CopyConstruct" calls for ColorSpecification and ColorCMYKPlusN take only the object being built, with no source, so they are plain constructors. ColorCMYKPlusNSetChildren reads an XML file into the colour, and ColorCMYKPlusNSetAttributes writes the colour out as XML text. The wrappers and every caller, including these tests, should use names that say construct, unmarshal and marshal. Behaviour must not change.

The test builds a ColorSpecification in a 72-byte block and a ColorCMYKPlusN in a 224-byte block, each through a "CopyConstruct" wrapper that gets only the destination pointer. With no source argument, nothing is being copied; these are default constructors. Later the test writes a small ColorCMYKPlusN document to a temp file and passes the path to ColorCMYKPlusNSetChildren. It then expects ELMX_OK and that ColorCMYKPlusNIsInited is true, so that call parses the file. ColorCMYKPlusNSetAttributes fills a std string whose UTF-8 text must contain the Cyan and Black elements, so that call serializes. The names describe none of this.

The fix is a rename of the wrappers themselves, not thin aliases. Aliases would leave the misleading names callable and make it unclear which one to use. A straight rename makes the compiler flag every caller I miss. The same confusion exists elsewhere. The ObjectSetChildren overloads, one taking a file name and one taking a c_any_info, both forward to the unmarshal core. The helper-based methods that pass the two 32-bit values at offsets 32 and 36 carry names about children and attributes that do not match their role in unmarshalling. MeasurementSpecSetName probably stores the measurement type rather than a name. Those wrapper definitions and their Core counterparts get renamed together. The other call sites need a search, because anything still using an old name will fail to build.

The edge cases are the overloads. Both ObjectSetChildren overloads must move to the same new name so that overload resolution still works. A ColorCMYKPlusN unmarshal wrapper with several overloads would need the same treatment. The bodies stay as they are, so the offsets read from the helper stay unchanged.

The test assertions stay the same, and that is the point. Moving a MeasurementSpec holder still has to empty its source. Parsing the file must return ELMX_OK and leave the colour inited. After the black value is set to 40.5, marshalling must produce text containing both <cc:Cyan>1</cc:Cyan> and <cc:Black>40.5</cc:Black>. If those pass under the new names, the rename changed no behaviour.